The scene builder for the Xon/Mitarix game still creates sound infrastructure: a sound player template with an AudioSource, a pooled sound manager and a music manager in the menu scene. Sound is being dropped from this game, or handled elsewhere. The generated scenes should no longer contain any sound or music objects, and the builder should stop depending on the sound library.

Right now the static Scenes class holds a soundPlayer GameObject. During setup it builds that object with an AudioSource and a GameSoundPlayer and keeps it as a template. Later, when the menu scene is built, it adds a "Sounds" object whose GameSoundManager uses that template with poolSize 4, plus a "Music" object with a MusicManager. That is the only reason the file imports GameSounds. To take sound out I delete the field, the template construction, and the two menu objects, then drop the using directive. The rest of the menu stays as it is: the Buttons manager, the MobileESC back handler and the play buttons.

I could keep the objects and just disable them, but then a dependency on a library we no longer want would stay around. Before deleting anything I need to check whether other scene code or game scripts look up the "Sounds" or "Music" objects, or call GameSoundManager. If they do, they would fail at runtime unless they are updated too. Probably the other changed files handle that. A good test is to regenerate the scenes and check that neither scene contains a SoundPlayer, Sounds or Music object, and that the menu still works.